Tests across the model client suite each build their own throwaway assets. They call CreateNew, set the name, type and sometimes the position, then save. AssetTagPagesTests and ViewerNavigationTests each keep a private helper for this, and other tests repeat it inline. I want one shared way for every test on the shared model client context to make a named, typed, optionally positioned asset, so the setup stops drifting between files.

In this test class a private CreateAssetAsync(name, position) calls project.Assets.CreateNew<Asset>(), always sets AssetType.Image, applies the optional position, and saves through project.Assets.SaveAsset. The viewer navigation tests have their own similar helper. TagSidePaneTests, MeasurementMarkupTests, ProjectPagesTests and the video test copy the same four steps inline, using either Asset or SphericalImageAsset and Image, Spherical or Video types. I could keep a private helper per class, but then each file hard-codes its own defaults.

I'll put one protected generic helper on ModelClientContext. It is generic over the asset subclass (constrained to Asset), takes the name and an explicit AssetType, and takes a nullable Vector3D position that defaults to null. It returns the saved Asset. Making the type explicit handles the mismatched cases, such as a video stored as a SphericalImageAsset. Returning Asset rather than T is fine because callers only use Asset members like AssetId, and TagSidePaneTests assigns the result to viewer.Instance.Asset. The base class needs using directives for the Assets and Core DataTransfer namespaces to see the asset types and Vector3D. In this file I drop the private helper and pass <Asset> with AssetType.Image at both call sites, so the sort test and the set-as-default test still build the same assets. The existing assertions on those tests already cover this; no new test is needed.